Deleting a booking person from the cached list by key currently reloads the list from the cache. That throws away unsaved in-memory changes and leaves the list without its change handler. The delete should work on the list already held, so pending edits survive and later changes are still tracked.

Right now DeleteNguoiDatVeCacheByKey assigns _listNguoiDatVeCache straight from TryGetCache, or a fresh empty collection if the cache has nothing. That replaces whatever list the service already holds. Any edits made in memory but not yet written to the cache are lost. The new collection also never gets the change handler that the normal loading path attaches, so later additions or removals on it go unnoticed. The existing comment says as much, and that is why the removal is saved immediately.

I intend to call getListNguoiDatVeCache() instead. It probably returns the held list when one exists and otherwise loads it with the handler attached, though I still need to confirm it fills the field in both cases. The rest of the method stays the same: the null check, the lookup by Id, and the immediate save after removal. A test should add an unsaved person, delete a different key, and check that the unsaved person is still in the list and that later changes are still tracked.